The business classes give RContextParameter attributes context keys that do not match the procedure parameters they fill. Examples are PrintingHouseID, Office, ObjectStub, Branch and ApplicationID next to p_nPHID, p_nSEID or p_nOPID. Every class should use one consistent set of keys named after those parameters, so each procedure gets the intended session, operation, printing house and employee values.

In this client class the procedure parameters p_nOPID, p_nSEID and p_nPHID are bound through RContextParameter.OperationID, SessionID and PrintingHouseID. Sibling classes use other names for the same parameters: nSEID/nPHID/nOPID, PersonID/EmployeeID, Office/ObjectStub and Branch/Department. Some of these look plainly wrong. ApplicationID feeds p_nSEID, Branch feeds both p_N79COPI and p_N79OPID, and Department feeds p_N79PHID. With that many aliases the context can probably hand a procedure the wrong value, and nobody can tell which key is meant. I'll settle on OPID, SEID, PHID and EMID, which mirror the parameter suffixes, and use them in every class. Keeping the descriptive aliases would only leave the confusion in place.

This file only needs its three attributes switched. The parameter names and the empty load name stay as they are. RContextParameter itself has to expose the four keys. The old members should probably be removed so that a missed usage fails to compile, and I still need to check every remaining reference. A test should check that saving a client passes the current operation, session and printing-house IDs into p_nOPID, p_nSEID and p_nPHID.